The save and load code for the three selected item slots stores them in a local array with a cryptic abbreviated name, `itemSl`. Readers can't tell what it holds without tracing the calls around it. That matters here because the writing side and the reading side must agree on the slot data. I want both routines to use a clear, descriptive name for the slot array. The data format and behaviour must stay exactly as they are.

Two routines use the array. The serializing routine gets the three selected items from `JEDebugSelectedItems.GetAllSelectedItems()` and writes each as an int through `JEDataSerialization.Serialize`, after the per-type item amounts. The deserializing routine reads three ints back with `DeserializeTo`, casts each to `GlobalStatistics.JEItem.UsableItems`, and passes the array to `JEDebugSelectedItems.SetAllSelectedItems`. Both call the local `itemSl`, which reads like a typo and sits awkwardly next to the loop variable `itemSlot` in the reader. I'm renaming it to `slotItems` in both places, so the name says what the array holds and stays clearly apart from `itemSlot`.

Each array is local to its own method, so the rename can't clash with anything outside them. I only need to make sure every use inside each method changes together: the declaration, the indexed writes, the reads and the final `SetAllSelectedItems` call. The order of values, the int encoding, the count of three and the returned `startPos` all stay the same, so existing save data loads exactly as before. The try/catch around the enum cast already carries a comment saying unknown values pass through unchanged. Whether unknown values should be checked is a separate question, and I'm not touching it in a rename. A round-trip test is enough: serialize a known set of three selected items, deserialize it, and check that the same items come back and the byte offset matches.